In the calculation-result reader, the local variable that holds the thickness cell's text is called needValidThickness. That name reads like a flag, not like the raw string it is, which misleads anyone reading or changing the validity check. The name should say what it holds, and behaviour must not change.

For each data row, the code reads the cell at thicknessIndex as a string into needValidThickness. It then tries to parse that string into numericThickness with double.TryParse. IsValidThickness is set when the parsed value is nonzero or when GetNumericResult for the same cell is nonzero. The comment above already describes a flag that is true for a nonzero number cell, or for text that parses to a nonzero number in the current culture. Next to the real flag, IsValidThickness, the name needValidThickness reads like a second boolean, and it hides that it is only the cell's text.

I'm renaming it to thicknessText and updating its one use in the TryParse call. This is a pure rename, so parsing, culture handling and the combined condition all stay as they are. I'm not changing the TryParse overload or the parsing logic; that would be a separate behavioural change. No test needs to change, but any existing test of IsValidThickness, for nonzero text, a nonzero numeric cell and zero or empty values, should still pass.